In right-to-left layout the balance row on the statements screen looks wrong. The value and heading move one column to the right, which leaves the first column empty and adds an extra one. Also, when an account has no statement entries, the "no statements" popup opens once for every month, so the user has to dismiss a stack of identical popups. Both should show correctly, with the popup appearing only once.

In OnAppearing, the RTL branch moves lblBalanceValue to column 1 and lblBalanceHeading to column 2. The XAML defines only columns 0 and 1, so the Grid grows a third column for the heading and column 0 stays empty. The old comment even describes this as intended. The row only needs the two existing columns swapped: value into 0, heading into 1. Adding a column definition would just keep the odd layout.

In the statement loop, the else branch for an empty StatementsList runs on every month entry and awaits PushPopupAsync each time. I'm gating it on balanceItemAdded and not restructuring the loop or moving the popup after it. That flag probably marks the pass where the running balance label gets filled, so it fits "first month only" without new state. I still need to check where balanceItemAdded is set and cleared. If it stays true for every later pass, the popup would still repeat. A test should check that an empty StatementsList with several months pushes exactly one popup, and that in RTL the value sits in column 0 and the heading in column 1, with no third column.